When an AI agent drives the workbench over MCP, the tools that edit the schematic run on whatever thread the request arrived on. The simulation walks that same document on the UI thread, so edits from MCP can race with it. Separately, file_operation has no way to open an existing sheet as the current document. Document-editing tool calls should run on the thread that owns the document, and an agent should be able to open a sheet from a file.

Today ExecuteToolCall reads the current document and edits it in place, all on the request's thread. Only host handlers such as DocumentSetter and FirmwareWriter hop to the UI thread themselves, by wrapping their work in OnUiThread. Tools like place_component, batch_modify_components, route_net, edit_wire, apply_json_patch, set_interactive_stimulus and file_operation mutate the document directly, so they can change it while the simulation is walking it. One fix is to marshal inside each of those tools, but that scatters the threading concern through a long switch. Instead I give the server an optional DocumentThread callback and keep a fixed set of the document-editing tool names. For those tools, ExecuteToolCall runs the real body, now RunToolCall, through that callback and captures the reply. If the callback is unset, as with the bare server, the behaviour stays as it is now. The workbench sets DocumentThread to OnUiThread. I assume OnUiThread runs the action synchronously when called from off the UI thread; otherwise the reply would come back empty, so that needs a look.

For open_sheet, I set ActiveFilePath and hand the loaded document to SaveDocument. The workbench's DocumentSetter has to notice that the document is a different one, take the file path from the server, clear the selection and drop the undo and redo stacks, much as File ▸ Open does. Tests should check that an agent can open a sheet and then run its simulation over stdio.